The enrollment's SSN and date of birth step does not build, so it cannot be opened or checked. Its view model uses commands and members that it cannot reach. It should build and open through navigation for a signed-in user's application. It should list the back end's occupations, mask a hidden SSN, and flag an empty SSN as required.

In `Initialize`, `PersonalInfoViewModel` tracks the personal information page view. It keys the entry by the `Application_Reg_Step1_SSN` analytics event, with the application id taken from `ePackageId` or, when that is null, from `ApplicationID.ApplicationGuid`. `InitializeCommands` probably builds its commands from types in `Jalvitor.Udb.Mobile.Core.Commands`, and the file does not import that namespace, so those names fail to resolve. I would rather add the using than spell out every command with its full namespace.

In the same call, the first argument reaches `FavoriteScreenEnum` through the short `Enums` name, while the analytics key uses the fully qualified path. I'll shorten the key to match. Both resolve from this namespace, so the tracked event and the fallback to the application guid stay the same.

This is not enough on its own. The step's fields and flags, the applicant and application reference, and a navigation request type with a view-navigation helper still need adding alongside. A headless test should open the page and check these things:
- six occupations are listed, Engineer among them.
- "123-45-6789" becomes "xxx-xx-6789" once the eye hides it.
- an empty SSN sets `LabelRequiredErrorSsn` and turns `IsEnabledCommands` off.